The comments in the desktop sync replay middleware carry short tags such as Y14, X5, X4, X15 and Y2. These point to some planning or tracking scheme that a reader of the code cannot look up, so they mean nothing to anyone working on the file now. They should go, and the prose explaining each decision should stay word for word. That covers operator attribution, the entity-id scope, one receipt per command, and the batch endpoint. Behaviour must not change. This is a readability cleanup only, and it likely extends to other files that use the same tags.

The middleware explains its design choices in comments, but several of them open with an opaque label. "Y14:" sits before the note on attributing the write to the real desktop operator. "X5:" sits before the reasoning about ids a replay introduces offline. "X4, X15:" sits before the one-receipt-per-command note. "Y2" appears both inside InvokeAsync and in the summary on ReplayBatchAsync. It is unclear what these labels refer to, and nothing in the file resolves them. They make the comments look as if they depend on outside context when the sentences after them already stand alone.

I'll strip only the label and capitalise the first word that follows, so each comment still reads as a sentence. "Y14: attribute" becomes "Attribute", "X5: a replay" becomes "A replay", and so on. For the XML summary on ReplayBatchAsync, "Y2." drops out entirely and the summary starts at "The conversion is per item". I'm not rewording anything else. The points these comments make are the real documentation and should survive unchanged: never trust the body for the actor, the tenant middleware has not run yet on this path, and the receipt shares the tenant-counted transaction. I could have expanded each label into a fuller explanation instead, but nothing here tells me what the labels stood for, so guessing would add misinformation.

No code changes. The ActorUserId check, the OnBehalfOf scope, the ReplayEntityIdScope, the EntityIds and SyncCommitHooks scopes, and the replay-batch path check all stay exactly as they are. No test is needed beyond the existing suite still passing and the build producing no new documentation warnings from the edited summary. Other files probably carry the same style of tags, so I'll search the project for them and apply the same treatment consistently rather than leave a mix.